The sample-database tests always connect to PostgreSQL and MariaDB on their default ports, and only the server name can be chosen through JQ_PGSQL_SERVER and JQ_MYSQL_SERVER. Anyone whose databases listen on another port, such as a container mapped to a non-standard port, cannot run the suite. The port should be configurable per database through environment variables, with the default unchanged.

Right now the method that builds the provider for "jq_sample" reads the server from JQ_PGSQL_SERVER or JQ_MYSQL_SERVER, falling back to "localhost", but hard-codes dbap.Port to 0. That 0 probably means "use the driver's default port", so there is no way to point the tests at a non-default port. I'll follow the existing pattern with one variable per engine, JQ_PGSQL_PORT and JQ_MYSQL_PORT, chosen on the same rdbms == "PostgreSQL" test. When the variable is unset, the value falls back to "0", so current setups behave exactly as before. I prefer separate variables to a single shared one because the two servers commonly run side by side on different ports.

Parsing uses int.Parse. An unset variable is fine, but an empty or non-numeric value throws. For a test harness that fail-fast outcome is acceptable and better than silently using the default. The class summary also needs to mention the new variables. A check should confirm that an unset variable gives Port 0 and that a set value reaches dbap.Port.